The content-rating message list converts gateway times from UTC to local time and formats them with its own inline conversion. Other portal pages may format timestamps differently. The list should show times the same way as the rest of the portal, from one shared place.

Right now, when a message row is built, the code reads the "Time" field. If it is empty, the empty value passes through unchanged. Otherwise it parses the value with the invariant culture, marks it as UTC with DateTime.SpecifyKind, converts it with ToLocalTime, and formats it with "G". The comment above that line says the gateway keeps times in UTC. This conversion belongs in the common utility rather than in this converter, so I'll call TIPortal.CommonUtil.GetLocalDateTimeString with the parsed value.

I keep the empty-string check and the invariant parse here. The UTC assumption and the output format then come from the helper, so I drop the local comment. I still need to check that the helper treats an Unspecified-kind value as UTC. If it doesn't, times would shift. A test should pin down that a known UTC input string renders as the expected local string and that an empty Time stays empty.